The graphics settings drop-down lists show their values out of order: a list with an even number of entries stacks them upward, not top-down like the odd-sized ones. Choosing a smoothing level and applying it also has no visible effect. Both lists should read top-down, and the chosen smoothing should take effect as antialiasing.

In DropChoicer, when listCount is even, each button's offset is computed as -buttonHeight / 2 - offsetY / 2f - (buttonHeight + offsetY) * (i - jump). It is negative and grows more negative with i, so later values land further along in the opposite direction from the odd branch. The name offsetX is unclear, but the value apparently ends up as the vertical position. Flipping the sign of the whole expression keeps the half-button centring around the middle and makes even lists run the same way as odd ones. Rewriting the odd branch to match would be more invasive.

DropChoicer also makes a throwaway button just to read its UISprite height. Destroy only removes it at the end of the frame, so a stray DropChoicerButton probably lingers while the list is built. DestroyImmediate removes it straight away. Separately, applying the graphics settings has to set QualitySettings.antiAliasing from the smoothing value. A test should check, for both the quality and smoothing panels, that the buttons sorted by descending y match values, and that choosing "4X" and applying gives antialiasing 4.